In the options form, changing the book-offset radio buttons, the flag on/off radios, the slot name combo boxes or the per-slot zero/one style radios has no effect. The selections look like they take, but the corresponding application settings, such as the slot names in AppSettings.ColorNames, are never updated. The handler routines for these controls exist and contain the right logic, but nothing runs them when the user interacts. Those controls should update the settings as soon as the form has finished initializing, so that what the user picks is actually saved and used.

The options form has a run of private subs: OnAlignCenter, OnAlignLeft, OnAlignRight, OnEnableATrue, OnEnableAFalse, the OnCaptionNChanged family for slots 0 to 6, and the OnStyleNZeroChecked and OnStyleNOneChecked family. Each checks _initialized and then reads its control's Checked or Text value into AppSettings, for example AppSettings.ColorNames(1) = Slot1ComboBox.Text. None of them has a Handles clause. As far as I can tell nothing subscribes them to their controls' events either, though I still need to search for any AddHandler calls to be sure. So the logic is correct but never runs.

The fix is to connect each routine to the event its body already expects. The radio routines get CheckedChanged on the button they inspect: OffsetZeroRadio, OffsetMinusRadio, OffsetPlusRadio, FlagOnRadio, FlagOffRadio, Slot0ZeroRadio and Slot0OneRadio, plus Slot2ZeroRadio through Slot6ZeroRadio and Slot1OneRadio through Slot6OneRadio. The caption routines get SelectedValueChanged on Slot0ComboBox through Slot6ComboBox. I pair each routine with the control named in its own body, so there's no question which one it belongs to.

The code offers two other ways to do this: AddHandler calls in the constructor or the Load path, or wiring in the designer partial. I'm using Handles because the rest of this VB form is written in that style. It also keeps the binding on the method itself, where the next reader can see it, instead of in a separate list that can drift out of step. Handles only works if each control is declared WithEvents. Designer-generated fields usually are, but I should check the designer partial for every control named here, or the form won't compile.

Since this makes the handlers run for real, I need to think through when they fire. CheckedChanged goes off on both buttons of a group, the one being unchecked and the one being checked. The bodies already branch on Checked = True or Checked = False, so each transition is handled once, from the right side. While the form is loading, assigning the initial Checked and Text values will raise these events. The _initialized guard already keeps that from writing settings back, so I have to confirm _initialized is only set to True after all these controls are filled in. For the combo boxes, SelectedValueChanged fires when an item is picked from the list. Text typed directly into an editable combo probably won't raise it, and that limitation stays as it is. If any of these routines turns out to be attached by AddHandler somewhere, it would now run twice, so that search decides whether a duplicate needs removing.

Some neighbouring routines, such as the one just before OnStyle2ZeroChecked, are left alone here. I should look at whether they're already wired or need the same treatment, rather than assume either way. That check is for consistency; it's not part of this fix.

A test should show that once the form is initialized, changing a combo box's selection updates the matching AppSettings.ColorNames entry. It should also show that toggling a slot's zero/one radio or one of the offset and flag radios changes the setting its handler writes. It should also confirm that the initial population during load leaves AppSettings untouched. UI events are awkward to drive, so the test might need to create the form without showing it and set Checked or SelectedIndex in code. The assertions should compare the stored value before and after, not count event calls.